Several graph tests assert behaviour that nothing in the game establishes, and a few pass without really testing anything. The Stack level (Level124) is expected to run to its timeout, the game scene is expected to carry a GameSceneScript component, fading out sound id -1 is treated as "fade everything", and a random draw from objects with no SoundFX is expected to return -1. Meanwhile the volume-clamp check starts from a volume that already equals the clamp. The suite should check only behaviour the game actually has, and exercise it so that a regression would fail.

Level124's graph now holds only the calls its component makes. It no longer wires GameEvents, so nothing in it handles Level_Start, On_Update, On_Touch_Down or Time_Over. Level124RunsToTheTimeOut asserts that tapping and waiting brings up the win/fail screen, and that claim rests on graph behaviour that isn't there. The GameEvents test also asserts that a GameSceneScript_Component exists in the game scene. That assertion has nothing to do with GameEvents re-raising level events. I'll drop the timeout test and that assertion, and trim the comment to match.

In the sound test, uScriptAct_FadeOutSound is called with -1 and then checked as if -1 meant every sound. Nothing establishes that wildcard. What the game clearly does is fade one id over a duration, so I'll fade idB over 0.5f. After running 0.25f I'll assert that B is still sounding, and after a further 0.35f I'll assert that the playing check on idB reports No. This pins two things: the fade is not an immediate stop, and it finishes once its duration has passed. The second step brings the total to 0.6, which is past 0.5 with some slack, so exact frame timing shouldn't make the test flaky.

uScriptAct_SoundPlayRandom is documented in the test as returning -1 when nothing has a SoundFX. That is the same kind of unsupported claim, so I'll keep only the check that objects without a SoundFX are skipped when a valid one is present. For uScriptAct_AudioSetVolume, a fresh AudioSource probably starts at full volume, so asserting 1 after asking for 1.5f shows nothing. Setting the volume to 0.2f first means the assertion actually sees the clamp move the value.

The touch-blocking test currently counts touches through uScript_GameLevelEvents.TouchDown. I'd rather go through the component the graphs actually use, GameEvents_Component, and subscribe to ExposedVariables.On_Touch_Down. A freshly added component probably needs an Engine.Step before its Start registers the listeners, so I'll step once before calling uScriptAct_GameBlockTouchEvents with 0.3f. The expectation stays the same: a tap during the block leaves touches at 0. Other suites are being brought in line at the same time, for example the extra TestHost.Fresh in RunTests, so those need a look as well.